The host file-search code in PrinoVex carries dead weight. Locals are declared or assigned and then never read: an unused ArrayList of directory paths, copies of the username, domain and password parameters, and a file-size string that is set but never used. There are also redundant ToString calls on values that are already strings, and a single-use WaitCallback local. This produces compiler warnings and makes the search routine harder to read. I want it tidied without any change in behaviour, as part of a broader cleanup pass across the solution.

The search routine builds a WMI query per host. Along the way it creates several locals that nothing reads. m_dirpaths is allocated and never touched. m_username, m_domainname and m_passwrd just copy the p_ parameters. m_filesize is assigned from l_filesize.ToString() inside the FileSize check, but only l_filesize is used afterwards. The values taken from GetDrive are already strings, so calling ToString on aPath[0] and aPath[1] adds nothing. In the thread-queueing loop, a WaitCallback local is created only so it can be passed once to QueueUserWorkItem.

I'll delete the unused locals and inline the one-shot callback. I'm keeping l_filesize, since later code probably reads it. I'm also keeping the ManualResetEvent and index handling exactly as they are. This is a readability pass, not a threading fix.

One point needs care. Dropping ToString on aPath[0] while concatenating ":" gives the same string whether GetDrive returns a string array or a char array. That removal holds either way, because for a char element, implicit string concatenation would produce the same text anyway. I'll also check that nothing later in the method refers to the removed m_ copies of the credentials, and that the p_ parameters cover any such use. There is no behavioural change to test. A build with the unused-variable warnings gone, plus one host search returning the same HostSearchResult entries as before, should be enough.